Opening an assistant/LeadBot conversation from a row currently loads it by conversation id alone. The store's loading must also take the current employee into account. Both places that open a conversation need to pass it, so transcripts load correctly for whoever is signed in.

Right now both paths that show a conversation construct an AssistantConversationStore with _user and call Load with only aRow.ConversationId. One path is the inline chat pane that fills paneChatItems via ChatBubble and LeadBotChatTranscript.ToDisplayMessages. The other is the path wrapped in the wait cursor. The store's Load is being extended to take the requesting employee's id as well, probably so it can scope or attribute the load to that employee. Every caller has to supply it.

I'll pass _user.CurrentEmployee?.Id, falling back to 0 when no employee is selected, rather than throwing or skipping the load. That keeps the existing null handling in place: a null conversation still leads to a null ItemsSource. Whether the store treats 0 sensibly needs a look in its implementation. Other callers of Load elsewhere probably need the same update. A test should show that both views pass the current employee's id and that a missing CurrentEmployee yields 0 without an exception.